When LandXML coordinate geometry is read repeatedly into the same geometry list, the returned point codes also repeat the codes from earlier calls, so callers that append the results get duplicated codes. Separately, unnamed CG points are copied as stored points. Each call should return only its own codes, and nameless CG points should not be copied.

The coordinate-geometry reader appends Line and other items to the geometry list the caller passes in. At the end it returns an empty string when the list is empty. Otherwise it concatenates PolylineCodeAsString for every CoordinateGeometry in the whole list, as the existing comment admits. So when one list is filled by several calls, each result contains the earlier items' codes again, and concatenating the results duplicates them. I record geometry.Count before the loop and build the codes only from index startCount onward. I also return "" when nothing was added, rather than when the list is empty, so a call that adds nothing to a non-empty list no longer returns the old codes. Clearing the list per call would break callers that rely on accumulation, so slicing by the start count is the lighter option. I'll also update the comment.

In storeCgPoint I skip CgPoints whose name is null or empty, since a stored point with no name probably can't be referenced by name. A test should call the reader twice on one list and check that the second result holds only its own codes, including the empty-string case.